The SQLite tree factory cannot analyze or export a tree file that is not open. Asking it for an analyzer or an export provider just throws NotSupportedException. A closed tree file should be checkable for integrity, quickly or thoroughly, and exportable to XML, the same way other providers' files are.

Today the factory's CreateAnalyzer and CreateDataExportProvider throw NotSupportedException. The comments say IDbAnalyzer and IDataExportProvider declare no members and nothing calls them. That is the root cause: the interfaces are empty, so there is nothing to implement. I will give IDbAnalyzer an Analyze(filename) method and IDataExportProvider an ExportXml(xmlFileName) method. Then each factory method returns a real object, and the outdated summaries go away.

For the export, I won't write a second XML writer. I'll open the file read-only through the factory's own CreateReadonlyFastStorageProvider and CreateDataProvider, call the database's existing ExportXml, and close it in a finally block. That is why the provider takes the factory itself.

The analyzer runs PRAGMA quick_check, or integrity_check when extended is set, on a read-only connection. Two cases need care. A file without a SQLite header should return false before any connection is opened. A badly damaged file makes SQLite throw rather than return rows, so I catch SqliteException and return false.

The test should build and close a tree file, then check four things: the extended check passes, a non-SQLite file fails, the export succeeds, and the written XML contains the person's name. Other factories overriding these methods probably need checking too.